The test class is hard to follow. The `LargeBoxSelectionsArriveWhole` test sits at the bottom of the file, below the private native-interop declarations such as `XSync`, and is separated from the other box-selection and editor tests. The test should sit among the other `[Fact]` tests so the file reads coherently, with no change to what it checks.

Right now `LargeBoxSelectionsArriveWhole` is the last member of the class. It comes after the `[DllImport("libX11")]` declaration of `XSync`, so anyone reading the native helpers meets a test case in the middle of plumbing. The body itself is fine: it calls `StartBoxSelections`, types "BoxSelCBC " followed by a string of 20001 '7' characters through `server.Type`, and asserts that `NextEvent().eventMsg` equals that string. So only its position is the problem.

I'm moving the method unchanged to sit just before `SetVscodeFocusFocusesTheEditorWindow`, next to the other facts that come right before it. That keeps the test cases together and leaves the interop declarations at the end. xUnit discovers facts by attribute, not by where they sit in the file, so running and discovery stay the same. The payload length and assertion stay as they are, and nothing else in the file needs to change.